The GCCL register interface still refers to the SolsaTra types through the old `Norvatec.SyteVo.SolsaTra` namespaces. The rest of the code, including the shared gateway interfaces and the new tests, now uses plain `SolsaTra.V1...`. Until this file is brought in line, the GCCL module does not build against those shared pieces. That blocks the gateway work and the GCCL tests.

Today this file imports Module, Faceplate, Gateway, Versions, PI and the V1_6_1 Online types from `Norvatec.SyteVo.SolsaTra.V1...`. `SetDeviceTypeKey` also spells out the fully qualified `Norvatec.SyteVo.SolsaTra.V1.Module.ModuleType.TypeCode`. The gateway interface declares `SetDeviceTypeKey` and `PrepareDeviceConfiguration` with `SolsaTra.V1.Module.ModuleType.TypeCode`. The LED helpers and routing interfaces import the `SolsaTra.V1...` namespaces as well. Under the old names, the GCCL implementation either fails to compile or points at a different type, so it could not satisfy the interface. The fix is to rewrite those usings and the one qualified parameter type so they use the new root.

A `using` alias would be tempting. I avoid it because the type has to be literally the same one the interface uses, and the plain usings already name it directly. Nothing else in the method body changes; it still casts `typeCode.DesignationOfUnit` into the TypeKey block. Other GCCL files probably need the same sweep. The tests should confirm that a `TypeCode` built from `SolsaTra.V1.Module.ModuleType` flows through `PrepareDeviceConfiguration` and `SetDeviceTypeKey` into the configuration bytes.